The model-loading code in the VDraw namespace carries misspelled identifiers: a local holding the "#category" property is spelled "categroy", and the private helper that makes block names unique is called GetValideBlockName. Related files have similar slips, such as "lauoutname", "hideenList", "Change2WhiteBalck" and "_rendingMode", plus opaque names like "dic1". These make the code harder to read and to search. Please correct the spellings and give the opaque names clearer ones. Behaviour must not change: the same entities get indexed and the same blocks get renamed.

In this file the category value read through GetEntityProperty(fig, "#category") goes into a local named "categroy". That happens in two places, the per-file loop and the second loading loop. Each time it is checked with string.IsNullOrEmpty and then passed as Category to a new CategoryFamilyEntityInfo. The block-renaming loop calls a private helper, GetValideBlockName, which takes the current name and returns a free one with "fixed__" added. Neither misspelling is a bug. They are only noise, and searching for "category" or "ValidBlockName" will not find these spots.

I plan to rename the local to "category" in both loops and rename the helper to GetValidBlockName, at its declaration and at its single call site inside the try/catch that sets blk.Name. I am not adding a wrapper or keeping an alias under the old name. The method is private, so nothing outside the class can depend on it. The compiler will catch any caller I miss. The same pass covers the sibling files: lauoutname becomes activeLayoutName, is2DModel becomes is3DModel, the save dialog variable becomes savefile, and dic1 becomes lockedLayers. I rename is2DModel because it is true for .bim, .vdcl and .skp, which are the files that are not 2D. Those files also need every use of a renamed identifier changed, for example the two _renderMode assignments and the Change2WhiteBlack and Draw2DtoDraw3DUnrotated call sites. I still need to check where the _renderMode field itself is declared, since that is in a part I have not gone through yet.

Nothing about control flow should move. The empty-category check, the family check, the order of adds to _listCategoryFamilyInfo and the IterateFigureWhenLoadModel invocation all stay as they are. The existing comments on the block loop and the helper stay too. A regression test should load a model and assert that the category/family list and the block names come out identical to before, including the "A", "Afixed__", "A1fixed__" sequence. A clean build is the main check.